The race-day test starts a race by calling the race entry point directly. It stops once practice opens, because the race never ran to its end and there was no way back to the main menu. That forced the test into its own collection, sorted to run last. I want one test that plays a quick race from the main menu with the keyboard, the way a player would. It should run the race with the AI to its finish, go through the results, return to the menu, and confirm the result was recorded and saved. Then it can sit in the shared "Game" collection with the other tests.

Today the test puts the quick race's state together by hand: one player and the series' first driver. It then starts `UIRaceEntryPoint.DoRace` with a `SimpleUIRaceEntryHandler` on the league's first event. It checks that the track's day scene and RaceLoader load, that the game master starts physics, that every car has a rigid body, and that practice opens with the rear-view mirror showing. Then it stops. The race never finishes, so nothing brings the game back to the menu. The test therefore lives in a "Race day" collection, and the `FlowOrder` orderer pushes that collection to the end.

Now the race can run to its end, so I want the test to cover the whole loop. If I kept calling `DoRace` myself, the results would go to a throwaway handler and the quick race would never record them. Driving the real screens instead lets the league, driver and track screens set the state themselves. `DoRace` then hands its results back to the quick race, which is the part worth checking. The test moves to `[Collection("Game")]`. The `RaceDayCollection` definition goes away, and the orderer loses its rule that sorted "Race day" last, along with the summary sentence that explained it.

A normal race is far too long for a test. So on the track screen I open the settings with Y and set Race Length to `PERCENT_2`, the shortest length. I then assert that the deity message reports 3 laps once the race starts. Several details of the settings screen need care. The screen remembers its row, so I count the down-presses needed to reach Race Length and press up the same number of times before leaving. Leaving may or may not raise a popup asking to keep the change, so I accept either outcome. The loops are bounded (16 downs, 8 left/right presses) so a missing row fails the test instead of hanging it. The race length setting is shared with later tests in the same collection, so the helper returns the previous value and I restore it after the race.

The race-day path is a chain of visuals, not a stack of screens. I wait on components under the named menu parents: `RacedayPracticeMenu`, then `RacedayQualifyMenu`, then `RacedayRaceMenu`. Y skips each session, and Enter starts the race. After each visual appears I let a further 100 frames run so its transition finishes before the next key press. At the finish I wait for the speed rating presenter, then assert that all cars finished and that the player's car placed 0. The player starts first on the grid, and the test relies on that. After the race, Esc declines the burnout, and Enter moves on to the trophy, then the summary, then back to the track screen.

Helpers such as `Press`, `RunUntilTop`, `TopScreen` and the reflection `GetValue` calls probably already exist in `BootedGame` or need checking. I also need to update any README note saying the race does not finish.

The test should pin down four things. First, the lap count actually took effect. Second, the result has the right finish order. Third, no errors were logged through the flow. Fourth, the save really happened. For the save check, I read `GetTrackRecord(...).races` before the race, back out to the grid main menu, and reload through `MemCardSystem.Load()`. I then compare the count while the game mode is set to QUICK_RACE, since records are probably kept per mode, and set the mode back to MAIN_MENU afterwards.